The application list model counts and exports records using an entity-object-type member, `JalrotorApplicationObjectType`, that does not follow the `EntityObjectType…` naming used elsewhere. The member should match the renamed enum so that application counts, CSV export and rights lookups keep targeting application records.

The application list model asks `Session?.DataHandler.GetRecordsCount` for `JalrotorEntityObjectType.JalrotorApplicationObjectType` and falls back to 0 when there is no session. It lists the same member as its only entry in `EntityObjectTypes`. The enum members are moving to a uniform `EntityObjectType…` scheme. Sibling models are switching to that scheme too: the group-right template binding moves from `JalrotorClient` to `EntityObjectTypeApplication`, and the password model uses the same member for data bindings. So this model should use `EntityObjectTypeApplication` in both places. Adding an alias to the old name would only keep two names for one concept alive.

Nothing else about the model changes. The null-session fallback to 0 stays, and so does the single-element type array. Any other references to the old member across the project still need a search, because the build breaks wherever one is left. A test should check that the count and the `EntityObjectTypes` array target the application type, and that a missing session still yields 0.